The upload services for receipt and pre-bill documents (payments, details, headers) still query the "Due" database through the static `DocumentiDue` helper. Each call passes the connection string and its values by position. The rest of the porting services are meant to go through the shared data access of the service base class, with parameters bound by name. These services should do the same, so data access is consistent and easier to maintain. Behaviour must not change: the preconto check, reading the cloud id and updating the cloud id must work exactly as they do now.

Right now `IsScontrino` negates `DocumentiDue.Esiste` over a `SELECT COUNT(*)` that joins the payment row to its header filtered on `IsPreconto = 1`. `GetIdCloudFromChiaveTabellaDuePreconto` reads `IdCloudPreconto` through `DocumentiDue.LeggiLong`. `AggiornaIdCloudDuePreconto` runs an UPDATE, prefixed with `ContextChangeTracking`, through `DocumentiDue.Esegui`. All three pass `ConnectionString` explicitly and supply values by position. The SQL already names them `@Id` and `@Valore`, so the mapping depends on argument order inside the helper. That is fragile, and it duplicates what the base class in `Services.Base` is for.

I plan to switch to the base-class helpers (`EseguiDue`, `LeggiLongDue`, and `LeggiColonnaDue<int>` where a list of ids is read) and pass an anonymous object whose property names match the SQL parameters. The connection then comes from the base class. For the count I take the scalar from `EseguiDue`, convert it with `Convert.ToInt32` and compare it to zero. That keeps the old "not preconto" meaning without a dedicated exists helper, and `Convert` needs `using System`. `COUNT(*)` always returns a row, so the conversion never sees null. I still need to check that `LeggiLongDue` returns null both for a missing row and for a NULL column, the way `LeggiLong` did. I also need to check that a null `IdCloud` in the update is bound as a database NULL.

The same conversion applies to the sibling services for details and headers, on both the scontrino and preconto sides, and to the other places that still use `DocumentiDue`. Tests should pin down three things. `IsScontrino` returns true when the header is not a preconto and false when it is. The read returns the stored id, or null. The update writes `IdCloudPreconto` only on the row matching `@Id`.